An employee has no way to see a course's sessions together with their own progress in each one. Each session should show whether the employee has a record for it, whether they passed, and when they completed it, and a single employee session should be readable by its id. An unknown id must return 404. Without this, an employee cannot follow where they stand in a course.

The course sessions and the employee's session records already exist, but nothing joins them per employee. I plan two handlers. The first loads every session of the course, then loads only that employee's records for those session ids, and merges the two in memory. Each session keeps its entry in the result, and the employee-session fields are null or false when the employee has no record for it. Two queries with an in-memory merge keep the EF work simple and avoid a left join through navigation properties. The second handler loads one employee session with its CourseSession included and returns a 404 when nothing is found, so the title comes from the session. The request and DTO types, and probably handler registration, still need adding elsewhere.

The test should cover both branches. I set up a course with two sessions and give the employee a record for only one of them. The listing should carry that record's id on the started session and null on the other. The detail read should return the session title and the employee id. A random id should give 404.